In TrafficVehicle several names say something other than what they hold. CAR_ROTATION_ANGLE is the gap in seconds between high-speed cars and has nothing to do with rotation. sqrLen is a plain difference in z, not a squared length. ope gives no hint that it is the sign of the sideways drift. Anyone reading or tuning the traffic code is misled, and the comments have to explain the names away. The names should say what the values mean, with behaviour unchanged: same 15 second gap, same stop range, same drift.

Today TrafficVehicle has a public constant CAR_ROTATION_ANGLE set to 15. The only use in this file compares highspeedStopWatch.Elapsed.TotalSeconds against it to decide when a "Vehicle_Car" with negative StartPosition becomes a high-speed car at 180. The comment beside that check already admits the constant is "used as a 15 second gap". The private field sqrLen holds the truck's z minus the vehicle's z, and GameEngine.Between checks it against 0 and StopDistance. Nothing about it is squared. The field ope is set to -1 when the vehicle's yaw is exactly zero and +1 otherwise. It feeds both translationX and the sideways Translate call.

The cause is plain naming drift: the names describe something other than what the values are. I pick HIGH_SPEED_CAR_GAP, zDistance and driftSign because each states the role shown in the code: a time gap between high-speed cars, a distance along z, and a sign for drift. I could move the literal 15 into a serialized field or change the stopwatch logic, but that goes beyond a rename and could alter tuning. I keep the value at 15 and all expressions identical, so behaviour cannot shift.

The comments need updating with the names. The one at the stopwatch check should describe HIGH_SPEED_CAR_GAP as the gap itself rather than apologise for a misused name. The yaw comment and the worked example about StartPosition -4 should say driftSign instead of ope. The arithmetic stays the same: 10 * 1 - (-4) = 14, so 0.28 in a 0.02 s frame.

The edge to watch is that CAR_ROTATION_ANGLE is public const. Other scripts might read TrafficVehicle.CAR_ROTATION_ANGLE, and those would stop compiling after the rename. Because it is a const, any such reference is baked in at compile time. I believe no other file refers to it, but I should still search the project for the old name before renaming. The private fields, sqrLen and ope, cannot be referenced from outside the class. Unity serialization does not touch them either, since they are private and not marked serializable. Renaming them will not lose data on prefabs. The public serialized fields, StopDistance, StartPosition and the flags, keep their names, so inspector values survive.

A test can only pin down that nothing changed. With the stopwatch past 15 seconds, a qualifying car still becomes high speed, and at exactly 15 it still does not, because the comparison is strictly greater. A vehicle whose z lies between 0 and StopDistance behind the truck, on positive x, still sets IsCarStopped. A vehicle with zero yaw still gets translationX computed with -1, and any other yaw with +1.